When no store is selected in the admin (scope 0), the chatbot configuration page shows the wrong trial conversation usage. Those counters are kept under a real store id, so at scope 0 the licence card reads nothing useful. It should show the current store's figures instead.

Right now PrepareConfigurationModelAsync gets a single storeScope and uses it for everything. That includes GetTrialConversationUsageAsync. When no store is chosen the scope is 0, but the conversation counters are stored under the actual store id. So reading them with 0 misses them, and the card shows usage that doesn't match what the store has used. The controller has the same issue when it reads the spend figure.

I'm not going to change storeScope itself. The settings loads, LoadSettingAsync and GetTrialKnowledgeUsageAsync still have to read at the real scope. Instead I'll add a separate usageStoreId parameter. The controller works it out as storeScope when that is above 0, and otherwise as the current store's id. It uses that value for GetAiUsageAsync and passes it to the factory. The onboarding controller needs the same fallback for its setup status call. A test should check that at scope 0 the configuration page shows the current store's conversation usage. It should also check that with a store selected, that store's usage is still shown.